The client-side data contract for function-tree nodes in the GLYWWLNBService proxy exposes its members under descriptive English names such as NodeName, ParentNodeIdentity and CreatedAt. The rest of the client works with the service's own column codes: JDMC, F_FJDZJ, CJSJ and so on. Bindings and code written against those codes fail to find the properties, and change notifications carry names that nothing listens for. Each public member and its change notification should use the same code the service puts on the wire. The serialized format must stay exactly as it is.

Today each member of this contract has three names. The DataMemberAttribute carries the wire name, for example Name="JDMC". The public property has an English name, NodeName. The private backing field also has an English name, NodeNameField. The setter compares the incoming value with the field, using Equals for the nullable value types and ReferenceEquals for strings, and then calls RaisePropertyChanged with the English property name. Serialization already works, because the attribute fixes the element name. But anything that finds a member by its code, such as a grid column bound to "JDMC" or code calling node.JDMC, gets no match.

The need comes from consistency across the client. The neighbouring proxy classes under both GLYWWLNBService and MibetoService are moving to the same convention, with property names equal to the wire codes (BBXMBM, BBXMMC, BZ, XSE and so on). The MibetoService function entity already exposes BCWZ_QYJSGXGL, JDMC, ZJ_QYXX and the rest under those names. If this contract alone keeps English names, code that handles both kinds of node entity has to translate between two vocabularies. Data binding by string name breaks without any visible error.

So I rename every affected public property to the value in its DataMember Name: BCWZ_QYJSGXGL, CJR, CJRMC, CJSJ, DJ, FJDMC, F_FJDZJ, GGNBZ, GNBZ, GXR, GXRMC, GXSJ, JDLX, JDMC, JDPX, JDSX, JJDLX, MRGN, QQYBZ, QYBZ, ZJ and ZJ_QYXX. The string in each RaisePropertyChanged call must change with it. INotifyPropertyChanged consumers match on that exact string, and a notification still saying "NodeName" would leave a binding to JDMC stale. I leave the attribute names alone, so the wire format cannot change. I also leave the private backing fields with their English names. Renaming them adds nothing a consumer can see, and keeping them limits the edit to the public surface. The setters keep their current comparison logic and types: DJ, GNBZ, JDPX and MRGN stay short?, QYBZ and BCWZ_QYJSGXGL stay int?, and the dates stay DateTime?.

One alternative is to add code-named wrapper properties next to the English ones. I reject it. It doubles the surface and raises the question of which name a notification should carry. It also leaves two ways to reach each value. Another is to regenerate the whole proxy. That could change more than I want, including types and attributes. A targeted rename keeps the risk to naming only.

Edge cases. This class now has members whose name equals its own DataMember Name, so I check that no name collides with another member or with the class name. Members in the part of the class I don't touch keep whatever names they have now; I still need to check whether any of them follow the English convention and should match. Any caller that uses the English names, such as EnterpriseRelationType, NodeName, ParentNodeIdentity, IdentityNumber or EnterpriseIdentityNumber, will stop compiling. I need to search the client for those names and update them, including XAML or other string-based bindings, which the compiler will not catch.

For tests, I want to pin down three things. Serializing an instance with DataContractSerializer gives the same element names as before. Setting each renamed property raises PropertyChanged exactly once, with the new code name. Setting a property to its current value raises nothing. A binding or reflection lookup by code name, for example "JDMC" and "F_FJDZJ", should resolve to the expected value.